Today only the A group flag ignores an uncheck, while the other group flags react to being set false. Switching a gateway from one group to another then fires two writes, one for the uncheck and one for the check. Every group flag should ignore false, so each group switch saves once.

The documentation around the group setters says GPA is the only one that returns early on false. The others apparently still act on false. When a bound radio-style control moves the selection, it sets the old flag false and the new one true. Each of those writes runs GroupPropertyChanged, which notifies all four GPx flags, saves the entity at once and fires a GatewayGroup refresh. So a single user switch costs two saves and two refreshes, and for a moment Group may hold an unintended value. The simplest consistent fix is to give every group setter the same early return on false that GPA already has. I prefer that to debouncing inside GroupPropertyChanged, because the setters themselves are where the meaning of false is decided.

One consequence is that unchecking any flag can no longer clear or change Group. As with GPA's "value ? 1 : 5" branch, any false path in the other setters probably becomes unreachable, and I need to check each of them. The comments on GPA and GroupPropertyChanged must also stop describing GPA as the exception and stop mentioning the double save. A test should pin down three things. Setting any GPx to false leaves Group unchanged and triggers no save. Setting one to true updates Group and saves exactly once. All four flags still raise change notifications after a switch.